The printed description of a warehouse return ("Reso Mag.") shows the wrong resellability label. A return flagged as not resellable prints "Rivendibile", and a resellable one prints "Non rivendibile". The printed label must match the actual flag, so staff handle returned goods correctly.

While building listadescrizioni for the return print, the code appends a label chosen from dt_testata["reso_rivendibile"]. Today it tests that field against "N", and when it matches it prints "  Rivendibile", otherwise "  Non rivendibile". "N" most plausibly means "no, not resellable", so the two branches are swapped. The rest of the string stays as it is: the formatted number, the order date with the current time, the reseRiv fragment and DESCRIZIONEPRENOTAZIONE.

The smallest fix is to swap the two literals and keep the == "N" test. Flipping the comparison to "S" would be riskier. The field might hold values other than "S" and "N", and any such value falls into the else branch, which would now print "Rivendibile". That default probably deserves a look against how the column is populated. Other prints that read reso_rivendibile could have the same inversion and should be checked. A test should pin that "N" yields "Non rivendibile" and "S" yields "Rivendibile".